The closet test covers dressing and undressing a fashion piece but never opens the collections preview, so a regression there goes unnoticed. The test should also open the preview and check that each collection lists its owned pieces, shows their collected state and describes the attribute bonus. Then it should return.

The existing test dresses fashion 101, broadcasts a GS2U_FashionResult and waits until the Undress button is active and Dress is hidden. It stops there. The preview panel under ClosetPanel/PanelOffset/PreView, reached through the TopLeft/Switch button, is not exercised at all. I want to extend the same test instead of writing a new fact, because the state it builds (an owned, dressed piece) is exactly what the preview should reflect. A fresh test would have to repeat that setup.

After clicking Switch, the preview fills asynchronously. So I wait with RunUntil until ItemList has two rows, with JobsE.Errors as the failure message. Then I check that the CollectionList labels read "Blade Pair" and "Frost Set" in that order. I also check that the first item row's label is the colored "[6fbf00]Collected[-]" text and that Label/C/content shows "Physical attack +20". These exact strings probably depend on the test data tables, so that needs a look. Finally I click Return/ReturnBtn so the panel closes and the next step starts from a clean state.